The form manager's caption area element does not compile against the current framework. Its saved child element list is typed as ArrayList, while the element's own child collection has a different type. Its appearance filtering also names a gradient alignment flag that no longer exists. The file needs to build again, with caption button layout and appearance behaviour left as they are.

While it lays out its children, the element saves this.childElementsCollection into an ArrayList local and passes that list to PositionCaptionButton, which takes an ArrayList parameter. The collection now has the type UIElementsCollection, so both the local and the parameter should use that type. Probably the helper only looks up matching old elements in it to reuse them, but I still need to check how it indexes or casts items, in case the collection's API differs from ArrayList. I could cast back to ArrayList or copy the items into one, but that hides the real type and adds an allocation for nothing.

The appearance resolution removes AnyColor, BackGradientAlign, BackGradientStyle, Image and AlphaLevel from requestedProps. The flag is now named BackGradientAlignment, and AnyColor is now defined as the union of the color flags. So I rename that one flag and keep the same mask, and the sibling element that masks the same set gets the same rename. A test should confirm that caption buttons reuse their old elements on re-layout and that the masked properties still come from the element's own appearance.